In the product maintenance form, the secondary OEM and equivalences grids can show rows that do not match the database after a deletion. This happens when the user cancels a delete, or when some deletes fail. Each grid should reflect what was actually removed once the delete finishes. Separately, the brands maintenance dialog is left undisposed after it closes.

In the BeforeRowsDeleted handler for the secondary OEM grid, rows are deleted in the database one by one, and e.Cancel is set to true when something goes wrong. When the event is cancelled, the grid keeps every selected row, including ones already deleted in the database. The grid then no longer matches the data. The equivalences handler does call CargarProductosCombosEquivalentes, but it does so synchronously inside the event. The grid probably goes on to delete its rows (or restore them) after the handler returns, so the fresh data gets disturbed right after loading.

My fix is to defer the reload with BeginInvoke, so it runs after the grid has finished processing the event. For OEM, I only reload when e.Cancel is set. When the delete is not cancelled, the grid removes exactly the rows that were deleted, so no reload is needed. For equivalences, I keep the unconditional reload but make it deferred. I also dispose frmMantenimientoProductosMarcas after ShowDialog, because modal forms are not disposed automatically when they close. A test should cancel partway through a multi-row delete and confirm that the grid shows only the rows still in the database.